The radius-circle drawing mode uses opaque local names (c1, c2) in its point calculation, so it is hard to see what is being computed. The locals should have descriptive names that explain the math, with drawing behaviour left exactly as it is.

Right now the mode copies the centre point `parameters[0][0]` into both output slots. It takes the absolute x of `parameters[1][0]` as `c1`, which is really the radius. It then adds that to the log of the centre's y to get `c2`, the log of the top point's y, and sets that y to e raised to `c2`. If the absolute value of `c2` goes above 10, it throws `NotFiniteNumberException`. The names `c1` and `c2` give none of this away. I am renaming them to `radius` and `logTop`, which say what each value means. I am not restructuring the formula, for example into `y * Math.Exp(radius)`, because that could change floating-point results and where the guard trips.

The change is purely a rename. The guard, the exception message and the returned points all stay the same. Similar renames are being made in other modes, such as `angle` to `area` in `AreaOfTriangleMode`, to keep naming consistent. A test should check that the output is unchanged: the top point's y equals e^(radius + ln centre.y), its x matches the centre, and the exception still fires when that exponent exceeds 10 in magnitude.